The instrument serial number and phone number labels on the remote connection screen are display-only, but they are bound to the selected instrument in a way that can probably write label text back into the instrument's settings. They should only show the instrument's values and never change them.

Right now lblInstSerial and lblInstPhone are bound to _manager.ServerNotifier.Config.SelectedInstrument with BindingHelper.Bind(...).To(...). They use a TextBoxBindingInfo on "SerialNumber" and "PhoneNumber", formatted through GetSerialNumberText and GetPhoneNumberText. I believe To sets up a two-way binding, though I still need to check that in BindingHelper. If it does, whatever the label holds, which may be the formatted display text, can flow back into SerialNumber or PhoneNumber on the selected instrument and quietly change the config. A label has no reason to push values back.

The smallest fix is to use the OneWay form of the builder for these two bindings and keep the same binding info and formatters, so the displayed text stays as it is. The lblManagerAutoRetrying binding off _reconnector also uses To. I am leaving it alone here, but it probably deserves a look for the same reason. A test should pin two things. Changing SerialNumber or PhoneNumber on the selected instrument updates the label text through the formatter. Setting the label's text leaves the instrument's properties unchanged.